A versus stage that is loaded over the players scene brings its own objects pool, event system and game canvas, on top of the ones that scene already has. Each stage is built this way so that it can also run by itself. Then the stage's canvas gets rid of itself, but the extra pool and event system stay around. The lobbies have no objects pool of their own at all.

Each scene should end up with exactly one pool, one event system and one canvas. A stage started on its own should still work. Lobbies should have a pool as well.

Today BuildStage always does three things: it adds an ObjectsPool node holding a CObjectsPool with an empty CObjectsList, it calls AddEventSystem(stage), and it calls GameCanvas(stage, camera). The doc comment says that when the stage is loaded over the players scene, the canvas there wins and the stage's own canvas removes itself. That handles only the canvas. The pool and the event system are still created a second time. A duplicate event system is probably noisy, and two pools compete for the same role. Players coming from the lobbies into a stage are the normal path, so this happens in the main game and not only in tests.

My fix is to check CGameCanvas.Inst == null before building any of the three. If a canvas already exists, the players scene is loaded and it owns all three objects, so the stage creates none of them. I could instead have each component remove itself when it finds a twin, the way the canvas does now. That spreads the same decision across several classes and still creates objects only to destroy them. A single check in the stage builder is simpler. It relies on the game canvas being the marker for the players scene. That holds here as long as that scene always builds the game canvas.

I'm moving the pool creation into an ObjectsPool(Transform) helper so the stage and the Lobby constructor build it the same way. The helper's comment should say that the first pool lives and the lobbies flush it, and that its list is empty because the arcade preloads come with the arcade stages. I still need to check that CObjectsPool actually keeps the first instance and ignores later ones. Tests should start a stage over a players scene, like the new Room helper does with GameCanvas(null, camera), and check that it logs no errors. A standalone stage start should still bring up a canvas, and a full match should run through the round end and the score screen.